The document-signing endpoint reports success even when the upstream signing service rejects the file or returns an error. It also creates a new HTTP client for every controller instance. Callers should get a failure when signing fails, and outbound connections should be reused rather than exhausted under load.

Right now SignDocumentController posts the multipart content to _signbox.Value.URLAPI with an instance-level HttpClient. It then returns Created with code 200 and the file name whatever the response says. A 4xx or 5xx from the signing service is silently turned into a success, and the client hands back a GUID for a document that was never signed. Controllers are created per request, so each request also gets a fresh HttpClient, which is the usual way to leak sockets.

I'll make the client static readonly so it is shared. I'll also call EnsureSuccessStatusCode on the response before building the Created result. That throws HttpRequestException on a non-success status, so the existing success path is only reached on a good response. Whatever catch or error handling surrounds this call probably needs a look, to confirm the exception surfaces as a proper error rather than being swallowed. A shared client must not get per-request headers or BaseAddress set on it.

NotificationsController has the same per-instance client, so it gets the same static treatment. There the message is also HTML-encoded before it goes into the template.

A test should stub the signing service to return a failure status and assert the endpoint no longer returns 201. A second case should check that a success status still yields 201 with the file name.